When a clip is scheduled with overlap tolerance, an already scheduled entry that starts shortly after the new one should be cancelled so the two do not stack. Today the opposite happens: entries starting well after the new one are cancelled, while the near-overlapping one keeps playing. The same mistake affects both play paths. Also, `Fake()` records a silent entry at the end of the history even when later-scheduled entries exist, which throws off the start-time order. Overlaps should be cut correctly, and faked entries should respect the ordering.

After inserting a new AudioInstance at insertIndex with start time nextStart, both play methods check the next entry in _lastSources. The check is currently `nextStart + _repeatTolerance < StartTime`, meaning the next entry is destroyed and removed only when it starts more than _repeatTolerance after the new one. That is backwards. Entries that far apart do not overlap, and the one that actually collides survives. The comment above the first check states the same wrong rule. I'm flipping the comparison to `StartTime < nextStart + _repeatTolerance` in both the position-based and parent-based variants, and fixing the comment to say "less than". I'm keeping the strict inequality, so an entry exactly _repeatTolerance later is kept. Only the immediate successor is checked, as before.

The successor check only makes sense if _lastSources is ordered by StartTime. The insertIndex logic probably relies on that, and since delayed plays can sit in the future, the list can hold entries later than Time.time. `Fake()` currently appends with Add, which can place a Time.time entry after future ones and break the order. I'm inserting it before the first entry whose StartTime is greater than Time.time, or at the end if there is none. Entries with an equal time stay ahead of the fake.

A test should schedule a delayed clip, then play one whose start falls just inside the tolerance before it, and check that the later sources are destroyed and the entry is removed. It should also cover a start just outside the tolerance, where nothing is removed, and check that `Fake()` keeps the list sorted when a future entry exists.